Form position persistence still reaches the per-user registry through KnownLocations. Elsewhere the project now gets user data locations from Storage, as the error-handling tests show with Storage.UserAppDataPath. Saving and restoring window positions should use that same source, so all per-user data lives in one consistent place.

When its parent form is present, this class saves the form's position under a FormPositions\ subkey named after the form and reads it back on load. Both the save and the load get the root key from KnownLocations.UserAppDataRegistry(false). The project is moving per-user location helpers onto Storage. The new tests already call Storage.UserAppDataPath, so the registry root should come from the same place, probably Storage.UserAppDataRegistry with the same argument. Keeping KnownLocations here would leave this class pointing at an old entry point, or fail to build if that type is going away.

The change is a rename at exactly the two call sites. The subkey path, the DWORD values that ParentForm_Load unboxes straight to int, and the null check on the opened key all stay as they are. Other callers of KnownLocations still need a look. A test should save a form position, reload it, and confirm the values round-trip under FormPositions\ with the form's name.